Tapping a build spot in a classroom does nothing today. The select panel and the upgrade-star flow can only be reached by calling them directly, and nothing real drives them. Players need to be able to press a spot to open its build/level panel, and from the main UI raise a star for that spot's whole classroom. The build quest should only count the item it names, not any levelled item. After a floor unlock, the notice badge should refresh its count. Tests should use real presses rather than wiring panels by hand.

Right now MapCreatorTrigger is an empty MonoBehaviour, so pressing a spot has no effect. Because of that, the floor test sets up the panel by hand: it shows Item_SelectItem itself and passes a SelectData holding the MapCreator, and for stars it shows UpStarUI and queues a single board. I want the trigger to take pointer-down and pass its MapCreator to MainUI. MainUI then records the current spot, opens the select item with it, and shows Btn_LevelUp. When the level-up button is pressed, it should queue every MapCreator in the classroom, found by walking up to the ClassroomCtrl and taking its map list, not only the one that was tapped. That matches "classroom stars up". Doing the routing through MainUI, rather than having the trigger open panels itself, keeps the current-spot state in one place so the button can use it.

Item_SelectItem currently calls AddQuestValue(2, 1) on every level-up, so levelling the desk completes "Build the blackboard". I'll pass the item's id so the quest can match on it. QuestTests then need to show that pressing Item1 and building leaves quest 2 active, and doing the same on Item2 moves on to quest 3. ChangeSceneUI should emit UIEvent_CheckShowCanGet after a floor unlock so the notice count updates. That's probably also why it listens for UIEvent_AddGoldOver, and that listener must be removed in OnDestroy.

For tests, GameTest gets a Press helper that calls every IPointerDownHandler and then steps a frame. Click should step too, so state has settled. The floor test should press Item1 and then Item2 and check that the panel shows "Blackboard Lv0" at "100". It should also check the star cost of "400" through Btn_LevelUp, and that the notice reads "2" after the unlock.